When the raid event request fails, the game silently re-sends it straight away, with no message and no limit. It can loop forever and the player never learns why nothing happens. A failure should instead show a network error that lets the player retry or give up.

Today the failure callback of ShowRaidEventRequest just calls RetryShowRaidEventRequest at once, and the doc comment says so outright: no alert, no retry limit. The `cancel` callback is passed along but is never called from this failure path. If the server or the network stays down, the request probably keeps firing back to back and the caller is never told. Adding a counter or a backoff would still hide the problem from the player. So I route the failure through PLNetworkManager.ShowNetworkErrorAlertView with the title "通信に失敗しました" and response.error. Its retry button goes back to RetryShowRaidEventRequest, and its cancel button calls `cancel`.

`cancel` may be null, so I guard that call. The success handling and the doc comment's note about a response with no "event" stay untouched, but the comment's failure sentence must be rewritten to match. A test should check that a failed response shows the alert and does not retry on its own. It should also check that retry re-sends the request, cancel calls the callback once, and a null `cancel` does not throw.